The service rules tests currently hold the game to more than this suite is meant to cover. One test asserts that a gift from a push notification arrives during a run, appears in a narrow window after the game-over reload, and credits 20 vc only once. Another ends by querying Facebook friend scores and checking the friend list events and the scores label text. The suite should cover only the service rules it is meant to pin down: analytics, expertise tags, Facebook score sending, Play Games and the more menu. The header comment should say so too.

Today the gift test sets the tutorial flag and loads GamePlay. It starts a run and pushes "20 Bonus", then steps frames until `Stats.GetGamePlayed()` is non-zero. It then checks that no gift shows after 0.4 s of waiting but that "gift=[Bonus|A gift for you]" is in the state after a further 0.2 s. After that it clicks GiftOk, reloads and expects vc=20 with no second gift. So it depends on exact frame timing around the game-over reload and on the push handler's pending flag. The Facebook test sends a run of scores and then presses `FBManager.QueryScores`. It expects FRIEND_SCORE_SUCCESS and FRIEND_LIST_SUCCESS after the four send events, and it expects `UIScores.text` to read "Player 6\n".

I plan to delete the gift test outright and drop "push gifts" from the header comment, keeping "push expertise tags". Loosening the timing window would still tie the suite to push-gift delivery, and that is the very thing I want to stop asserting. The Facebook test stays. I only remove the query press, the two friend events and the label check. What remains is the exact ordered sequence: SCORE_SEND_SUCCESS, SCORE_SEND_FAILED, SCORE_SEND_FAILED, SCORE_SEND_SUCCESS. The events list probably still comes from the same handler subscription, so nothing else in that test should need to move. I should check that no other test relies on QueryScores being driven here.

The sibling suites are being narrowed in the same spirit: pause, shop, after-run, join, stats, play and run jobs. This file is one part of that effort. What the trimmed test must still pin down is the order and count of score send outcomes. A success, two failures and a success must come back exactly, and no friend events may trail them.